The service layer builds its SQL by borrowing database-specific fragments, such as the null-coalescing function name and the current-date expression, from a shared helper class whose name, MilaRo, says nothing about what it does. Anyone reading a query in the GL services has to go and look the class up to understand the concatenation. We want that helper referred to everywhere under a name that plainly says it supplies database syntax. The generated SQL and the runtime behaviour must stay exactly the same. This is a readability and maintainability fix across every service that uses the helper.

In this GL service class, every query that needs a null-coalescing call concatenates `MilaRo.NVL` into the SQL text. Examples are `NVL(KNOCKOFF_AMOUNT,0)`, the `max(S_NO)` and `max(DETAIL_SR_NO)` lookups, the debit/credit sums and the `POSTING_TAG` and `STATUS` filters. Timestamps come from `MilaRo.GetSysdateSyntax()`. That covers the `DateNow` field initializer and the local `date` strings in the advice detail and sub-ledger inserts. The helper exists to keep dialect-specific fragments in one place, which is a sound idea. Its name just gives a reader no hint of that purpose.

The fix is a rename to `DBSyntax`, so a line like `"select " + DBSyntax.NVL + "(max(S_NO),0)..."` reads as what it is. I am going for a straight rename at every call site rather than a second class or alias that forwards to the old one. Two names for the same thing would leave the codebase half-migrated, and new code could keep picking the old name. With a single name, the compiler reports any reference I miss. I am also not inlining a literal `NVL` string, even though one query in the voucher entry service already hardcodes `NVL` inside a `CASE`. Inlining would undo the dialect abstraction the helper provides. That stray literal is a separate question I am leaving alone here.

The behaviour has to stay the same. The renamed class needs the same `NVL` member and the same `GetSysdateSyntax()` method with identical output. If so, every generated statement is byte-for-byte what it was before. Nothing else in these queries moves: the `GetWhereCond` suffixes, the bound `OracleParameter` arrays and the `ExecuteBoundDML` calls stay as they are. The `DateNow` field initializer needs a moment's thought because it runs when the service is constructed. It only calls a static method, so renaming the owning class does not change when or how it is evaluated.

The change is not limited to this file. `GLAdviceService` uses the helper in its own `DateNow` field, in a local `DateNow` and in several `max(S_NO)` and sum queries. `VoucherEntryService` uses it in its list and detail queries. The GLAS service that computes the next `DETAIL_SR_NO` and `SL_SR_NO` uses it as well. The class definition itself must be renamed too, probably along with its file. I still need to check whether any `using` directive or namespace import has to change where the class is declared, and to search the whole solution for remaining `MilaRo` references, including non-service projects.

There are a few edge cases. References inside string literals or comments would not be caught by the compiler, so a text search is worth doing. The comment in the GLAS service talks about "NVL" generically and does not name the class, so it needs no edit. Any reflection or configuration that names the class by string would break silently, which is probably unlikely for a static syntax helper, but I will look.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should assert the exact SQL produced by a representative query. A good candidate is the `select NVL(max(S_NO),0) S_NO from GL_VOUCHER_APPROVAL_HISTORY_T` lookup or the `sum(NVL(debit_base_curr,0))` balance check. A second assertion should cover the value returned by `GetSysdateSyntax()`. Both should match what the helper produced before the rename, which shows it is purely a rename.